A hero that carries a play-card ability component whose ability has never been set should still take its turn. Its AI should pick a card and attack the same way it would without that component. A half-configured ability must not stall or break a battle's turn clock, and a regression test should pin this down.

The only change is a new test, J6, in CombatJobTests. It builds a battle with a hero (50 health, a 15-damage attack) and a monster (40 health, a 10-damage attack). It attaches an ArchetypeAbilityPlayCard child to the hero and leaves its ability unset, then gives both fighters a CombatantAI and begins the round. I probably don't need to touch production code. I only want to lock in that the turn clock and the AI card choice tolerate a play-card ability with nothing assigned, whether they skip it or fall back to the normal card.

The test steps the engine in 0.1 steps, at most 200 times, until the monster's health moves off 40. That bound keeps a hang from turning into an infinite loop. It then asserts the monster is at exactly 25, which means one 15-damage attack from the hero landed. An exact value fails if the unset ability adds or blocks damage, and it fails if the loop times out with the health still at 40.